The service client wrappers in the CMDB namespace (FavoritesIsEmpty, MoveToFolder, the permission-inheritance calls, the default/home folder getters, and the set/clear default folder calls) never release their service proxy once a call finishes. Each call leaves a channel open, so under steady use connections pile up until the service or client runs out of them, and calls start failing or stalling. Every one of these methods should release its client proxy when it completes, whether the call succeeds or throws, so that repeated calls do not leak connections.

Each wrapper method in this class follows the same shape. It records a start time, opens a profiler entry, obtains a `client`, makes the remote call inside a try block, and in the finally block writes an "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(apiCallData)`. The comment in the first method says the finally block closes the profiler entry whether the call returned or threw. Nothing in that block touches `client`. The proxy is created per call and then left alive once the method returns.

That is the leak. A WCF-style proxy holds a channel until it is explicitly closed or aborted. If it is dropped without that, the channel lingers until it times out, and the service's concurrent-session limit fills up. The fix belongs in the same finally block that already does per-call cleanup, because that block runs on both the success path and the exception path. `CloseProxy(client)` goes right after `ClientsProfiler.Done`, so the timing log and profiler close still run first and still measure only the call itself.

I am using the existing `CloseProxy` helper instead of calling `Close()` or `Dispose()` inline, or wrapping each client in a `using`. I need to confirm where `CloseProxy` is defined. It probably handles a faulted channel by aborting instead of closing, which matters here: a plain `Close()` on a faulted proxy throws, and that exception would hide the original one from the try block. A `using` block has the same problem, since `Dispose` calls `Close`. Keeping the call in the finally block also leaves the generated-looking structure of each method consistent, so it stays easy to scan and to regenerate.

Ordering and edge cases need care. If getting the client can itself throw, `client` might be null or unassigned by the time the finally block runs. I should check that `client` is declared and assigned before the try, or that `CloseProxy` tolerates null. If `CloseProxy` could throw, placing it last means the log line and profiler entry are already written, so at worst the cleanup error replaces the original exception. That is another reason to rely on a helper that swallows or aborts rather than throws. Methods that return a value are unaffected, because the return value is computed before the finally block runs.

Every wrapper in the class has to change the same way: FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance, the default-folder-view and folder-ID getters for both account and self, the home-folder getters, the four Set*DefaultFolder methods, and the three Clear*DefaultFolder methods. Missing one would leave a leak that is hard to trace. Other client classes built from the same template may have the same gap. That still needs a look, but it is outside this file.

A test should assert that after each wrapper returns normally, the proxy it used is no longer open. It should also check that when the remote call throws, the original exception still reaches the caller and the proxy is aborted or closed. A loop calling one wrapper more times than the configured session limit, without any failures, would pin down the regression end to end.